Finishing a level with the second car saves progress into the first car's unlock slot. This wrongly unlocks car one's next level and leaves car two stuck. Each car's level completion should advance only that car's own saved progress, the same key loadCar reads for it.

Right now LeveComplete always writes currentlevel+1 to the "Car1Level" PlayerPrefs key, whatever CarNumber is. The summary comment even says so: progress goes to Car1Level whatever the car. But loadCar reads a per-car key (Car1Level or Car2Level), so car two's progress is never saved and car one's gets clobbered. The fix is to build the key from CarNumber, "Car"+CarNumber+"Level". That matches the naming loadCar probably uses, and it avoids an if/else per car that would need extending for any further car. I'll update the doc comment so it no longer claims everything goes to Car1Level.

The run-once guard (carLeft 0, GameStart true) and the panel choice for level 20 stay as they are. The test should play car 1 first, then start level 20 with car 2. After that it should check that Car1Level keeps its earlier value of 2, Car2Level becomes 21, and panel 2 still appears.